A WiFiTH test that checks the second probe's settings also sets the first probe type to 1 before it runs and puts it back to 0 afterward. Neither the scenario nor its assertion needs this. The test should set up only the second probe, so that what it depends on is clear.

The test fills in global state on W.globalclass: network adaptor, the second probe's temperature limits and alarms, probetype2 = 2, and also probetype = 1. In the finally block it restores the culture, disposes the dismiss helper, and resets both probetype and probetype2 to 0. The assertion reads only humidmax, humidmin and probetype2 from the sensors table, expecting "-18.5,-25.5,3". So the first probe type is not what is being checked. The test probably exists to cover the second probe, and setting probetype makes it look as if the first probe matters here.

I'll drop probetype from the setup and from the cleanup in finally. Setup and teardown must stay paired, so probetype2 keeps both its set and its reset. One thing still needs checking: whether the code under test reads probetype on this path. If it does, the default value could change what reaches the sensors row, and I'd expect the assertion to catch that. The assertion stays as it is and should still pin the three stored values.